Interactive installs of MSI packages do not work. When an application is not marked for silent install and its installer is an .msi, the msiexec command line we build does not point at the downloaded package file, and paths containing spaces end up wrapped in quotes twice. The interactive install should run msiexec with /i and the full quoted path to the downloaded .msi, followed by the application's interactive arguments.

In the install plugin's interactive branch for a ".msi" extension, fileName is set to "C:\Windows\System32\msiexec.exe" and installerPath is derived from install.LocalLocation alone. That value is probably the download location rather than the package itself, since the installer name is never appended. So msiexec receives a path that is not the package. The branch also adds quotes around installerPath when LocalLocation contains a space, and the arguments string then quotes it again, producing doubled quotes for any path with spaces. I will build installerPath with Path.Combine(install.LocalLocation, install.InstallerName) and leave the quoting to the arguments string alone. That names the actual file and quotes it exactly once, whether or not the path has spaces. The rest of the command, including InteractiveCommandArgs, stays the same.

To pin this down I am adding a test. It stores a non-silent "Tool.msi" application with "/passive" as interactive arguments and downloads it through the download plugin. It then triggers an Install message through InitiateInstallProcess. The interactive path writes the command line to install.cmd in the download folder before starting it as the user. msiexec cannot really run here, so the test waits for that file and asserts its trimmed content. The expected content is msiexec /i, the quoted path to Tool.msi inside the folder, then /passive. The test locates the folder from the row's LocalLocation, so it probably still needs a look at how that value relates to what the plugin receives.